The outbound SMTP connection code compares each email account's encryption setting against the encryption enum by casting the enum values to byte. Other parts of the code base are moving to treat these enum-backed values as int, and the byte casts no longer fit with that. The three places where mail is sent (a given account, and two send paths) need to keep choosing the same connection mode: plain, SSL on connect, or plain followed by STARTTLS. Otherwise outbound mail may connect the wrong way or not connect at all.

Today there are three blocks in this service that open an SMTP connection. One takes an explicit emailAccount, one uses SysConfig.Global.DefaultOutboundEmailAccount, and one uses an emailAccount inside a send loop. Each reads OutboundMailConnectionEncryptionType and compares it to Enums.EmailConnectionEncryptionType.None, SslTls and Tls, with each enum member cast to byte. None calls smtpClient.Connect with the server address and port. SslTls calls Connect with the extra true argument so SSL starts on connect. Tls connects in plain text and then calls StartTLS. The comment in the first block says any other value makes no connection at that point.

The need comes from the wider effort to line up enum handling across the solution. Elsewhere, switches now run on an explicit int cast, such as switching on (int)customerSource and (int)matrix.EscalationType. The conversion to the Api enum for DefaultPriority also passes through int. Name clashes between Enums, Entities and Api.Entities are being settled with using aliases. Against that, a byte cast on the encryption enum is the odd one out. It probably no longer matches how OutboundMailConnectionEncryptionType and the enum are defined now. Even where it still compiles, it narrows the enum value to 8 bits before comparing, and a future member outside the byte range would make these constant casts fail to compile. I still need to check the actual declared type of OutboundMailConnectionEncryptionType on the account entity and the underlying type of EmailConnectionEncryptionType, to confirm that int is the right common type.

The fix I want is the smallest one: cast the enum members to int in all nine comparisons. The alternative the code suggests is to cast the property to the enum and compare enum to enum, or to switch on the enum directly. That would read more cleanly, but it would drift from the int-based pattern the rest of the work uses, and it changes more than the comparison. I will keep the if/else-if structure and the Connect and StartTLS calls exactly as they are, so the only behavioural question is whether each comparison still matches the same stored values.

On edge cases, I do not want the unmatched branch to change. If the stored value is none of the three, none of the branches runs, and I am leaving that as it is. The value ranges also matter. As long as the stored values are small non-negative numbers, comparing as int gives the same result as comparing as byte did. I also need to keep all three blocks consistent, because the default-account path reads through SysConfig.Global while the other two read from a passed-in account, and a missed site would behave differently.

Other sites outside this file that compare this property, or other enum values, through byte probably need the same treatment. I will search the solution for byte casts on EmailConnectionEncryptionType and on the inbound encryption setting, if one exists, and check that they follow the same pattern. The using-alias additions in the web pages are separate, but they are part of the same build-fixing sweep.

A test should pin down the mapping for each of the three paths. For None, Connect is called with address and port, without the SSL flag and without StartTLS. For SslTls, Connect is called with the true flag and StartTLS is not called. For Tls, a plain Connect is followed by exactly one StartTLS. A fourth case should store an unrecognised value and assert that no Connect happens in that block, so the existing fall-through is documented rather than accidentally altered.